When the item list is opened to pick gear for a gear slot, it shows every item, not just gear. Non-gear items appear, and so does gear already placed in another slot of the current edit. The list should offer only gear that can still be chosen.

Today the sort-building loop in Menu_ItemListScript skips some items under earlier conditions. When catalogCategory is SelectSetGear, though, nothing narrows the list to gear, so the player sees materials, equipment and everything else. For that category I want to skip three kinds of entry: any item whose Kind is not MasterData.ItemKind.Material, any material whose UnitMaterialData entry has no GearData, and any item whose key is already in Menu_Gear.gearEditTempEquips. Checking the key there keeps the same gear out of two slots in one edit session. The check belongs inside the existing loop, next to the other continue filters. That keeps the sorting and display path unchanged, and I don't need a separate list builder.

Indexing UnitMaterialData by item.Iid assumes every material Iid has an entry. I should check that, or a missing key could throw. gearEditTempEquips has to hold the item-list keys, not Iids, and I need to confirm that. Separately, Menu_Gear.Awake now makes sure the gear slot template has an ItemIcon. A test should open SelectSetGear and check that it lists only gear and leaves out gear already set in this edit.